If a player unequips artifact A08, the shop's score-bonus text and item icons keep showing the x7 version. They should go back to "Score x5 for one game" and the x5 icons. Otherwise the shop advertises a bonus the player no longer gets, until the scene reloads.

Today OnArtifactEffect looks up A08 in UserData.Instance.artifactList. Only when it is found and equipped does it localize lb_5x to Game_Shop_X7_Description and set each item_x5_icons sprite to "lobby_buff04". When A08 is not equipped it does nothing, so the label and icons stay as they were last set. Those are the scene defaults only until the first x7 update. After that, leaving the shop, unequipping A08 and coming back still shows x7. The method has to set both states, not just one.

I'll compute a single isX7 flag and always write the label and icons. The label gets Game_Shop_X5_Description or the X7 one, and the icons get "lobby_buff02" or "lobby_buff04". That means adding Game_Shop_X5_Description to the KiwiDefines.CSV enum and to the localization table. I keep the null check on item_x5_icons, but the label write now runs every time, so lb_5x probably needs to be non-null. I assume "lobby_buff02" is the x5 sprite the scene uses; that needs checking. A test should equip A08 and read "Score x7 for one game", then unequip it through the artifact menu, reopen the shop and read "Score x5 for one game".